When a window is captured to a bitmap, the GDI bitmap created for the print is deleted while it is still selected into the device context that came from Graphics. That leaks GDI resources or makes the delete fail. The DC should be restored before the bitmap is freed and the DC is handed back.

Today the capture code calls GetHbitmap on the managed Bitmap, selects that handle into the HDC it got from Graphics, and prints the window into it. Afterwards it calls Win32.DeleteObject on the handle and then g.ReleaseHdc. The return value of SelectObject is thrown away, so the DC's original bitmap is never put back. GDI will not really delete an object that is still selected into a DC, so the handle probably leaks. The DC also goes back to Graphics with a foreign, soon-invalid bitmap still in it.

The standard fix is to keep the handle that SelectObject returns and select it back in just before DeleteObject. The order then becomes: restore, delete, release the HDC, dispose Graphics, dispose the Bitmap. I also update the comment to say this. The try block and its handler still need a look, to confirm the restore runs on every path. A useful test runs the capture many times and checks that the GDI object count of the process stays flat.